Cancelling a processing run in this control does not reliably stop its background workers. The read, amplify, reformat and export stages sit in busy-wait loops. One kind of loop waits for a downstream queue to drain below its size limit. The other waits for an upstream queue to receive items. Once the pipeline is stopped, nothing changes either queue, so the workers spin forever and never report completion. Cancelling should make every stage stop promptly and end as cancelled, so the control can be reset or closed.

Each pipeline stage runs as a BackgroundWorker-style loop. Producers throttle by sleeping while their output queue (_readQueue, _amplifiedQueue, _reformattedQueue) holds more than MAX_QUEUE_SIZE items. The sleep uses DEFAULT_AUX_HEIGHT, which the comment says is only a 100 ms delay. Consumers sleep 25 ms in a loop while their input queue is empty. Neither wait checks worker.CancellationPending. When the user cancels, the consumer of a full queue may already have stopped, so the producer waits forever on a count that never drops. A consumer whose producer has stopped waits forever on a count that stays at zero. The cancellation checks elsewhere in the loop body are never reached.

The change is to make every inner wait aware of cancellation. The two are handled differently. For the empty-queue waits there is nothing useful to do after the wait, so I check CancellationPending inside the loop, set e.Cancel = true and return at once. That matches how a cancelled DoWork should end. For the full-queue throttles I only add !worker.CancellationPending to the loop condition, so the producer falls out of the wait. I am assuming the existing cancellation check at the top of the outer loop then sets e.Cancel and exits. That assumption still needs a look. If the producer goes on to enqueue one more item first, the result is harmless, but I should confirm it. I could use a wait handle or a blocking collection instead of polling, but that would rework the whole pipeline. Adding the check keeps the current polling design and fixes only the hang.

A test should fill a queue past MAX_QUEUE_SIZE with no consumer running, then cancel and check that the producer completes with Cancelled set. A second test should start a consumer on an empty queue, cancel it, and check that it also finishes as cancelled within a short time.